The ADR dangerous-goods summary and the screen for viewing saved summaries (J-STOCK-14 and J-STOCK-15) have no automated coverage in the stock test suite. A regression in either flow would go unnoticed until someone prints a transport document by hand. The wanted coverage is end to end. Building a summary from a delivery note must pick up only the items that carry a UN number and compute the weighted ADR value. An empty list must be refused with an error. Saving must print the transport document. The saved summary must then appear in the viewer with the right sequence number and value, and must be reprintable.

The test class already drives other stock windows through the harness helpers: `p.Menu`, `p.Ablak`, `p.UI`, `p.Varj`, `p.Indit`/`p.Valasz`, `Sor`, `Racs` and `NyomtatasiKep`, plus seed helpers like `Tetel`, `Ugyfel`, `BizonylatFej` and `BizonylatTetel`. The ADR summary form `frm_ADR_Veszelyes_aruk_osszesito_riport` and the viewer `frm_ADR_Veszelyes_aruk_osszesito_keres_nyomtat` have no test of their own. I want one Fact that covers creation and browsing in sequence, because the second requirement only makes sense once the first has saved something.

For the data, I insert a UN row into `pt_t_adr_un_szamok`: 1203, with multiplier 3. I link it to one item, "Benzinkanna", and set its ADR unit weight to 5. A second item, "Tölcsér", stays without a UN number. A delivery note with header type 2 carries 4 of the can and 2 of the funnel. The expected ADR total is then 3 × 5 × 4 = 60. The grid should hold exactly one row, which proves that non-ADR lines are filtered out. Putting the `cJel` suffix in the names and in the document number keeps the rows distinct from other tests' data.

The form fills itself from a timer, so I wait for `tmr_Load.Enabled` to go false before doing anything. Pressing preview straight away should set the ErrorProvider message "A lista üres." on `cmd_BizonylatElonezet`. That pins the empty-list guard. Selecting a document is the awkward part. I switch from invoice to delivery note and tick the customer in `chk_Ugyfelek`. The document combo is probably filled from the checklist's Click handler and the combo's GotFocus handler. `SetItemChecked` and `Focus()` alone may not raise those reliably off-screen, so I invoke `OnClick` and `OnGotFocus` through reflection. That sticks to the form's own event path and avoids copying its loading logic into the test. I also wait until the customer actually appears in the list, since it is loaded asynchronously.

After adding the document to the report, I check the row by UN number. I check its item name and the `txt_AdrSzorzoOsszertek` text "60". Printing asks "ADR bizonylat rögzítése és nyomtatása?", so it has to go through `p.Indit` and `p.Valasz`. The captured print image name should start with "fuvarokmany". The form probably closes after saving, so I wait until it is disposed or hidden. Then I read the ADR sequence number from `pt_v_m_adr_tetel`, filtering on `tmp=FALSE`. That filter matters: working rows are presumably flagged as temporary until saved, and the test must prove the summary was committed.

The viewing half opens the viewer from its menu item. It locates the row by document number and asserts that the ADR sequence number matches the saved one. It also asserts that the ADR value reads back as 60D, so the stored figure agrees with the on-screen one. Reprinting only needs to produce a print image; I don't assert its name here, since the creation step already covered that. The test ends with closing the viewer and `p.NincsHiba()`, so any unhandled error on either form fails it.

No production code needs to change for this. I do need to check that the menu item names `ADRVeszélyesÁrukÖsszesítőToolStripMenuItem` and `ADRVeszélyesÁrukÖsszesítőkMegtekintéseToolStripMenuItem` are correct. I also need to check that the controls I touch are accessible from the test assembly, and that the view exposes the columns I query. The doc comment ties the Fact to J-STOCK-14 and J-STOCK-15 so that requirement tracing stays readable.